Incoming responses are failing CRC validation even when they are intact, because the checksum is computed over only part of the received frame rather than over everything before the trailing two CRC bytes. Responses should validate whenever the frame is correct, so real communication errors are not confused with good data.

Right now the code reads the returned CRC as a UInt16 from the last two bytes of Combined_Data. It then builds calculationBytes with length Combined_Data.Length - startIndex - 2 and copies from startIndex onward. Whatever comes before startIndex is dropped from the calculation. The comment even mentions a one-byte request header, which suggests the CRC is meant to cover the leading bytes too. When startIndex is greater than zero, the computed CRC skips the first startIndex bytes of the frame.

The fix is to size the buffer as Combined_Data.Length - 2 and copy from index 0, so every byte before the CRC is included. The CRC is still read from the same last two bytes. Other code may still rely on startIndex, and that needs a look. A frame shorter than two bytes would make the index Combined_Data.Length - 2 negative and throw, so it is worth checking that a guard exists before this point. A test should feed a known-good frame with startIndex above zero and expect it to pass, then flip one byte inside the header region and expect it to fail.